The numeric entry boxes for the clinical scales (SOFA, Barthel, Rankin, NIHSS and Hunt-Hess) accept only values of at least 35, and all but NIHSS no more than 43, which looks like a body-temperature range. Most real scores fall outside that window: a Rankin of 2 or a Hunt-Hess of 3 cannot be entered at all. Each box should accept the valid range of its own scale, on both forms where these boxes appear, so clinicians can record the scores they actually measure.

Right now SOFAScaleDbcNumBox, BarthelDbcNumBox, RankinDbcNumBox and HuntHessDbcNumBox all have MinValue 35 and MaxValue 43, and NIHSSdbcNumBox has MinValue 35. These limits were probably copied from a temperature field when the controls were set up and never adjusted. Most legitimate scores fall outside that window, so the boxes block valid input.

The fix is to give each control the bounds of its scale in the designer initialisation: SOFA 0 to 24, Barthel 0 to 100, modified Rankin 0 to 6, Hunt-Hess 1 to 5, and NIHSS with a minimum of 0. NIHSS already has a different maximum, so I leave that value alone and change only its minimum. I could enforce the ranges in validation code instead, but the controls already expose MinValue and MaxValue, and setting them in the designer keeps each limit next to its control. The same five controls exist in a second form with the same wrong limits, so I correct both forms together. Otherwise the two would accept different values for the same score.

MaxDecimal stays at 1 on these boxes, which still lets fractional entries through for scores that are whole numbers. That probably deserves a separate look, but it is not part of this correction. A test should open each form and check the MinValue and MaxValue of every scale box. It should also confirm that each scale's end values, such as 0 and 6 for Rankin or 1 and 5 for Hunt-Hess, are accepted, and that values just outside them are rejected.